The code that copies race and ethnicity from a MedComps record into the Cancer CCD identifies these fields through the MedComps pfields enum, cast to int. Other modules identify the same fields through different enums of their own. Three separate definitions of one field id can drift apart, and then the CCD would read the wrong slot or come back empty.

I want every place that reads race and ethnicity to use one shared definition of those field ids. The CCD output must not change. The shared CDA fixed values should also be reachable from this code without qualification.

Right now the CCD builder calls getSelectableItemForFid with (int)MedComps.pfields.RACE and then (int)MedComps.pfields.ETHNICITY. It matches each result against the sorted code and description lists. A match is used only if both its Code and its Text are non-empty; otherwise the null flavor applies. Other modules reach the same data through NORMETOAdmin.FieldIdMedComp.FormRace and MedComp_FieldID.Race. Those modules are moving to a single set of int constants on MedComp, so this file should read from the same place. The id values must stay exactly as they are, because stored records are keyed by the numeric id. Before switching, I need to confirm that the new race and ethnicity constants equal the old pfields values.

The constants are already int, so the casts simply go away and the getMatching logic stays as it is. While I'm here, I'll import the shared CDA constants class with a using static, so names like the LOINC OID and the narrative column headings can be used bare. That import can collide with a member of the same name in this class, such as a field called PATIENT or STATUS. If that happens, the member shadows the constant without any warning, so the file's identifiers need a check. I'll also shorten the two CCD_SDTC.ccdWrapper.ni references to ccdWrapper.ni, since CCD_SDTC is already imported. I still need to confirm that no other ccdWrapper type is in scope that would make the short name ambiguous or point it elsewhere.

A test should build a CCD from a medcomps record that has valid race and ethnicity codes and check the codes and texts that come out. A second case should leave race blank and check that the null flavor is still applied. A third should check that the audit entry is written only when a medcomps record exists.